Settings on objects that are always usable, such as providers, copy stands and captured files, only show as enabled if each constructor remembers to mark the object as opened. If one forgets, its settings read as disabled. Open/closed state should belong only to device objects. Closing a captured file should also stop copying its bytes.

Today `CaptureObject` has a shared `internal bool Opened` field, and a setting's `IsDisabled` returns `!Owner.Opened`. `DeviceObject` uses the same field for real open/close. Providers, the copy-stand provider and this captured file set `Opened = true` in their constructors only so their settings do not appear disabled. That is easy to forget, and it leaves a writable field that any subclass can change. I plan to remove the field and give `CaptureObject` a virtual `Active` that returns true by default. `DeviceObject` will keep its own private `opened`, with `IsOpen`, `Open`, `Close` and `Disconnect` working as before, and override `Active` to return it. Settings will ask `Owner.Active`. The other constructors then drop their assignments.

In this file I also drop `Opened = true`. Its `Close` currently calls `Bytes("Close")` only to check that the file is not already closed. When a memory manager is present, that call allocates and copies the whole buffer for nothing. I will split out a `Check` method for the not-open failure, and `Bytes` will call it first. Tests should cover four things. Provider and file settings are never disabled. Camera settings are disabled until `Open`, enabled after it, and disabled again after `Close`. A second `Close` on a file still fails with `kCaptureCoreError_NotOpen`. `Close` with a memory manager frees the memory without copying it.